Changing an existing customer through the QBO V3 layer means calling CustomerModSub with about sixty positional arguments. Most are placeholders with unclear names such as pObject9 or pString45, plus magic values like -49 and Date.MinValue. Callers can't tell which slot carries the city or the tax ID, and one misplaced argument silently corrupts a customer record. The call should take only the values that actually get set, in a readable order.

Right now the frmMain caller passes its customer values (name, phones, email, city, state, zip, BAddrAR, country, fax, contact, alternate phone, Terms, account number, tax ID twice, pOutReason) mixed in among many Nothing, "", False and Date.MinValue fillers and a -49. The other slots seem to do nothing, and keeping them forces every caller to count positions. I'm trimming CustomerModSub to the parameters SetCustomer really sets. They become required and keep the old relative order, with pOutReason last, so the caller reads straight through. I'm not switching to named optional arguments over the old signature, because that would keep the meaningless slots around.

In the new list pString and pString6 are dropped, and the caller passes "" for pAddrLine4, plus "" for pWebStr. tTaxIDNum fills both pTaxIdStr and pResaleNumStr, as it did before. pBAddrAR stops being ByRef, so I need to check the body doesn't write back to it. Any other caller of CustomerModSub will break at compile time and needs the same update. A test should modify an existing customer and assert that city, zip, terms, tax ID and the returned SyncToken land where expected, and that blank values leave stored fields unchanged.